The 销售管理(&X) main menu still lists a "销售订单" entry as its first item, which opens SaleOrderForm. That entry should no longer appear. The menu should begin with "订单发货查看", and the other sales entries should keep their order and behaviour.

Right now RegisterMenu registers SaleOrderForm first under the 销售管理(&X) popup, using the shared 销售管理 image. After it come DeliverBillForm, DeliverBillDetailSearchForm, FrmFranchiserBlockSQuery and the rest. To drop the entry I only need to remove that one RegisterChildMenu call. I'm deliberately not hiding the item behind a flag or an auth check, because the goal is for the menu not to offer it at all. I'll leave SaleOrderForm itself alone in this change. Whether anything else still references it probably needs a separate look.

The existing menu test is the main thing that breaks. It asserts the full caption list and fires entries[0] and entries[1] by index. Once the order entry is gone, every entry shifts up one position. The expected captions then start at "订单发货查看", and entries[0] becomes the DeliverBillForm entry. So the test should assert the seven captions in order and invoke entries[0]. It should check that the shown form is a DeliverBillForm with at least two bills, and the assertion that a "销售订单" form appears should go.